Holding down one of the shop number keys (1 to 8) buys the item again on every frame for as long as the key is held. A short press can spend far more cash than the player meant and buy several miners, freighters or upgrades at once. Each press of a shop key should buy once. Holding a key may repeat the purchase, but only at a modest pace. This should hold for each shop item on its own, so pressing two different keys together still buys both.

The update loop polls keyboard.digit1Key through digit8Key with isPressed, and for each one that is down it calls BuyOne on the matching MarketplacePanelScript: MinerMarket, MinerUpgrade, FreighterMarket, FreighterUpgrade, DefenderMarket, DefenderUpgrade, HullUpgrade and LasersUpgrade. The existing comment even says the panels are called without a cooldown. isPressed is true on every frame the key is held, so a single keystroke that lasts a few frames turns into several purchases.

The camera key already solves this with a 0.5 s debounce in ChangeCamera, so I'll follow that pattern and not switch to wasPressedThisFrame. That keeps the behaviour consistent with the rest of the input handling. I'll add a small helper that keeps the next allowed buy time for each panel in a dictionary keyed by the panel. It skips the call while Time.time is below that time, and otherwise records Time.time + 0.5 and calls BuyOne. A single shared timer would make pressing "2" through "8" together buy only one of them, and that would be a regression. A panel that has never been bought from has no entry, so its first press goes through immediately. The comment above the key checks needs rewording to match.

The tests need adjusting. The step before the "1" press should run for 0.5 s, not a single FrameTime. The combined "2"…"8" step should run for 0.15 s, which spans several frames with the keys held, and still expect exactly one purchase per panel (for example MinerLevel 2 and two freighters). That pins down both things that matter: one buy per press across held frames, and independent cooldowns for each panel.